In the typed-symbol entry box opened from a DOM window, pressing Return while a row in the lookup list is highlighted ignores that row and accepts whatever text was typed. Return on a highlighted row should put that symbol into the field, as the other symbol boxes do, and a second Return should accept it.

Accept() in the entry dialog reads txtEntry.Text straight away. It applies uppercasing and the single-symbol handling and then takes the result, whether or not the lookup popup is open with a row selected. So a user who types "A", moves down to "ACME" and presses Return gets "A". The other symbol boxes behave differently: their popup gets the first Return and puts the picked symbol into the field. I want the same here. At the top of Accept I will ask txtEntry.popup.HitReturn() and return early when it handled the key. This reuses the popup's own picking logic, so I don't duplicate row-to-text code in the dialog. The field keeps focus and the next Return accepts as before. When no row is picked, HitReturn presumably returns false and Accept goes on unchanged, which I should check.

The depth test currently just closes the popup. I will extend it. After confirming "ACME" is the first row, it should call MoveDown, click the dialog's AcceptButton as Return would, and assert that box.Text is "ACME". That pins down that the first Return fills the field from the list. The test still clears LookupList at the end.